Several lesson tests repeat the same boilerplate to take the lesson's connection on the fake service: accept the socket, wrap a reader, throw away the first line, and sometimes write commands back or spin frames until something happens. The lock tests do this twice, and the VRX command tests do it their own way. I want the shared test base to own that connection, so each test says only what it checks. It should also confirm the first line is really the lesson's connect message, and the socket should be closed when the test ends.

Today two lock tests call service.AcceptTcpClient() into a local peer held by a using statement, build a StreamReader over its stream, and call ReadLine() once to skip the handshake, without checking what that line holds. One VRX command test does the same, but it does assert the action is "connect". They also build a StreamWriter each time they send a line, and they hand-write a loop of up to 200 sleeps of 10 ms with one frame each until a condition is met. LockLessonReportsStatusTwoOnce then reads peer.Available to prove no second report was sent, so it needs the socket after the reads, not only the reader.

I'll put the state on LessonScene: a protected peer and a fromLesson reader, filled by AcceptLesson, which also asserts the first line's action is "connect". That brings the stricter check into the lock tests for free. Because peer is now a field, the local using goes away, so Dispose must call peer?.Dispose() before service.Stop(). The null check matters for tests that never accept a connection. Putting this in the base class, and not in a helper that returns a tuple, lets the existing peer.Available check keep working unchanged against the field. I'll add SendToLesson and FramesUntil for the command tests, and FramesUntil keeps the same 200-by-10 ms bound.

In the lock tests I'll replace the reader's ReadLine calls with fromLesson, and I'll drop the unused vrx local in LockLessonReportsStatusTwoOnce. System.IO and System.Net.Sockets are no longer needed there. The tests should still assert the same notification order, the status values of 2, and that nothing more is waiting on the socket.